In the image editor, the crop area is only worked out when the crop itself runs, so anything that reads the selection earlier sees an old or empty rectangle. The selection should always match the area the user has just dragged, so display and crop agree.

Right now cropRectangle is built at the start of the crop routine from cropX1, cropX2, cropY1, cropY2, cropWidth and cropHeight. Until that routine runs, the field still holds the previous rectangle or an empty one. Meanwhile the mouse handler already updates cropX2, cropY2, cropWidth and cropHeight, fills txtSelectionWidth and txtSelectionHeight, and enables btnCropScale. Probably other code, such as painting the selection, reads cropRectangle in between and shows something stale. The coordinates can also be changed before the crop runs, so the crop may not match the selection on screen.

My plan is to build the rectangle in the mouse handler, next to where the width and height are computed, using Math.Min on the corners so dragging in any direction works. Then the crop routine just uses the stored rectangle. The crop still comes from a bitmap scaled to the box size, which is correct because the selection is in box pixels. I still need to check every other reader of cropRectangle. A test should drag up and to the left and check that the rectangle's origin and size match the selection before and after cropping.